Several calls in the capsule toy window pass arguments by name: `showNumTag: true` to the reward item's `Init`, and `showNumBt: true` to the consume box's `Init`. In the consume box call, positional arguments follow the named one. These calls can stop the file from building under the compiler and language level the project targets. The calls should build cleanly, and the best-award display, the selectable award list and the reset confirmation box should behave exactly as they do now.

Today the best-award item, in both places it is set up, is initialised with `Init(x, showNumTag: true)`. The selectable award list does the same for each `CommonReward`. The reset prompt calls `consumeBox.Init(text, "00", showNumBt: true, "", "", delegate(int ret) …)`, and its callback sends the reset only when `ret == 2`. The consume box call puts a named argument before positional ones. That form needs a fairly recent language version, so it probably fails under the project's compiler. Named arguments also bind by parameter name, so any call whose name does not match the callee's declared parameter fails to compile.

I plan to pass these flags by position and leave the values unchanged. The alternatives are to raise the project's language version or to rename parameters on shared callees such as `CommonReward.Init`. Both reach well beyond this window. Related call sites elsewhere are being brought into line in the same effort. Those include `ArenakingArenaHall` and `WarehouseItem`, which drop named arguments, and a few callees that gain defaults or `params`.

The risk with positional calls is binding. Before I settle this, I still need to check two things. First, the `true` must land on the intended parameter. Second, no overload of the reward item's `Init` or of the consume box `Init` takes a bool in that position, where it would be picked instead. A check should confirm that the file builds and that the best award and selectable awards still show their number tag. It should also confirm that the reset box still shows its number button and sends the reset only on result 2.